A battle started without a stay process in the scene never gets past its start production. The battle's Start allows running without a stay process, so once the start production's time is up, such a battle should move on to the Battle state.

In the StartProduction case, the outer check already tolerates a missing StayProc: it enters when StayProc is null or not loading. The Lobi recording branch also guards with a null check. The camera lerp then runs toward DefaultCameraTargetPos. But the check that ends the production, elapsedTime >= StartProductionTime together with StayProc.IsShowLoadingProgress() == false, calls StayProc without a guard. With no stay process this probably throws a null reference every frame, so the state never leaves StartProduction. The existing comment even points this out.

The fix is to treat a null StayProc as "no loading progress to wait for", the same way the surrounding branches already do. I won't require a stay process, because Start allows running without one. The time condition stays as it is. I'll also reword the comment to match. A test should set up a battle in its last wave with no stay process, add a camera and the battle GUI, and set gameStat to StartProduction. After about three seconds of frames, GetGameStat should return Battle.